When the RL3 settings are read back from the instrument, the four checkboxes only get ticked when their bit is set. A box already checked on screen stays checked even when the instrument has that bit clear, so the form can show a setting the device does not have. Each box should show exactly what its bit says.

Right now the read path masks `src` with 1, 4, 8 and 0x10 and sets `checkBox_RL3_1` through `checkBox_RL3_4` to true on a match. Nothing handles a clear bit. A box the user ticked but never saved, or one left over from an earlier read, survives the reread. The comment there even admits the boxes only ever get set. The fix is to give each test an else branch that sets `Checked` to false. I keep the if/else per bit rather than folding it into a single boolean assignment, so it reads like the surrounding code. Bit 1 (value 2) is still not mapped to any box, and I leave that alone.

The other handler that decodes `Num_hex` has the same one-sided logic for the same four boxes, so it gets the same treatment. Otherwise the two read paths would disagree. Tests should check a box whose bit the instrument has clear, then force a reread and assert the box comes back unchecked. They should also assert that a box whose bit is set, such as `checkBox_RL3_4`, stays checked.